When the data picker is opened for the OpenPurchase list and the returned table has no LotNo column, it fails instead of showing the rows. It should fall back to the first column as the code, so the picker stays usable.

Today the load routine builds the data set from SelectData. If no table comes back, it substitutes an empty DataTable and binds it. It then picks the code column. For OpenPurchase it sets mIDColumn to "LotNo" without checking that the column exists. Then table.Columns(mIDColumn) returns Nothing, and reading its Ordinal throws. For other keys it uses the column named after the key if there is one, else the first column.

I will make the first column the default and override it only when a better choice exists. OpenPurchase takes "LotNo" only when the table contains it, and otherwise falls through to the key-named check and then the default. I will also move the binding and column-picking into a routine that takes a DataTable, and call it only when the data set has a table. This means an empty result leaves the grid as it is, rather than binding a blank table. The later name-column logic is unchanged.

A test should pin three things. An OpenPurchase table without LotNo should pick its first column instead of throwing. A normal OpenPurchase table should still pick LotNo. A data set with no tables should not fail.